The document service proxy's response message classes point at their own copies of shared types. Each has its own SoWcfResponse base, SoTimeZoneHeader and data carriers such as TemplateVariablesParameters, Document and DocumentEntity. Callers therefore cannot pass these objects to code that expects the common types used by the other services. They end up mapping between identical classes. Responses should use the shared types instead.

Today CreateDefaultTemplateVariablesParametersResponse derives from a SoWcfResponse that lives inside the WcfDocumentService namespace. Its Response field is a TemplateVariablesParameters from that same namespace, and its constructor takes the namespace-local SoTimeZoneHeader. Those per-service duplicates are the cause. A TemplateVariablesParameters from the document service is a different CLR type from the one elsewhere in ZenreTix.Services88, even when the shape is the same. I want the base class to be ZenreTix.Services88.Wcf.SoWcfResponse, the header to be ZenreTix.Services88.Wcf.SoTimeZoneHeader, and the payload to be ZenreTix.Services88.TemplateVariablesParameters. I could add conversion helpers or implicit operators between the local and shared types. That would keep two definitions that have to stay in sync, so repointing the references is simpler.

This file gets exactly the same treatment as its siblings: GetDocumentResponse, SetDocumentStreamResponse, GetDocumentEntityResponse, SaveDocumentEntityResponse, SaveSuggestedDocumentEntityResponse and CreateDefaultDocumentEntityResponse. The wrapper name, namespace, Order=0 and IsNullable=true attributes stay as they are, so the wire contract should not move. One thing still needs a look: whether the shared TemplateVariablesParameters serializes under the same XML namespace as the old local copy. If it does not, null and empty responses could round-trip differently. The now-unused local duplicates, and any client code still naming them, probably need removing or updating too. A test should deserialize a sample CreateDefaultTemplateVariablesParametersResponse, including a nil Response element, and assert it yields the shared type with the time zone header intact.